The mode menu shows each mode's best score by reading PlayerPrefs under keys that are typed out again in several places, apart from the keys each mode saves under. If one copy is renamed or mistyped, the menu or a game manager quietly shows zero. Each best-score key should be defined once, so that readers and writers cannot drift apart.

Right now ModeMenu keeps its own private string literals for every mode's best-score key: "best_score", "best_score_runner", "best_score_jump", and so on. A doc comment even warns that these must match what each mode saves, and that best_score_jump matches ScoreManagerJump. GameManagerJump, GameManagerZigzag and GameManagerFlipper also pass raw literals to PlayerPrefs.GetFloat when they load curHighScore. These are all hand-kept copies, so a typo in any one of them reads a missing key and PlayerPrefs returns 0 with no error. I'll make each score manager own its key as a public constant (ScoreManager.BEST_SCORE, ScoreManagerRunner.BEST_SCORE_RUNNER, and the rest) and have ModeMenu and the game managers refer to those. That is better than a shared menu-side table, because the class that writes the value is the one that defines its name.

The string values themselves must stay exactly as they are, or scores players have already saved stop loading. Each score manager also needs to write through its own constant, which I still have to check. A test should save a score through each manager and confirm that ModeMenu reads back the same value.